The test methods in HeroTests start with ticket-style prefixes such as J28_, J30_, J31_ and J32_. These codes say nothing about the behaviour under test, and they clutter the test runner output. The method names should be plain behavioural descriptions only, so results are easy to read and the names stay meaningful even if the prefix numbering is dropped.

Each [Fact] in HeroTests already has a long descriptive name, such as HeroTakesGearWalksJumpsCutsTheRiseAndJetpacksOnce or StrawberryRunsAtTheHeroAttacksTurnsAndIsStunned. The J-number in front of it adds nothing. The prefixes also aren't in order in the file: J28 comes after J32. So the numbering probably doesn't reflect any ordering the runner relies on. xUnit doesn't order tests by method name by default, so stripping the prefix shouldn't change which tests run or how they run, unless there's a custom orderer in the project. I'll check for one.

I'll only rename the methods. The bodies stay as they are: the Build setups, the ps flags like gun, cuffs and jetpack, and the Berry and Armour helpers. The same prefixes probably appear on tests in other files too, and those should be renamed in the same way for consistency. I also need to search the project for these exact names, in CI filters, trait filters or docs, and update anything that refers to them. The tests themselves already cover the behaviour. The only check needed is that the suite still discovers and passes all four under their new names.